The generated ProtoSerializer write methods for the S2C reply messages give the snapshot of the message's result code a meaningless local name, mostly `val` and in one place `local`. That name carries into the switch and the ThrowEnumException call. Across all of these serializers the local should read as what it holds, the response code, so the long switch bodies are easier to follow and consistent with each other.

Each write method reads `instance.Code` (or `obj.Code`, `writtenObj.Code`) into a local of type PROTO.Enums.ResultCode. It writes the field 1 header and then either switches on that local or checks it against a set or range before calling WriteInt32. The default or else path passes it to ProtoWriter.ThrowEnumException. The name `val` says nothing about the value, and the odd one out, `local`, is worse. A reader landing in the default branch of a very long switch has to scroll back a long way to learn what it holds. I'm renaming it to `code` everywhere, so it matches the Code property it snapshots and the comments that already talk about "the code."

This is purely a rename, so the wire output and the throw behaviour have to stay identical. Every use needs changing together: the declaration, the switch expression, the casts inside the Contains and IsWritableResultCode checks, and the ThrowEnumException argument. In S2CGetUserInfo, `localVal` is assigned from it and that name can stay as is. I need to confirm that no method already has a `code` identifier in scope. Existing serializer tests should pass unchanged. A useful one pins that an unmapped cast integer still throws and that SUCCESS still emits 0x08 0x00.